Hiding or showing a token before its scene object exists does nothing: the setting is lost, and reading `visible` then reports false even though the token will appear. A token's visibility should hold whether set before or after it is bound, defaulting to visible.

Right now `visible` only works while `_go` exists. Its getter returns `_go != null && _go.activeSelf`, and its setter does nothing when `_go` is null. So a token configured before BindToScene loses a hide request and appears anyway. It also claims to be invisible until it is bound. The binding code already carries `_position` over to the new object when one was stored. Visibility should work the same way, rather than callers having to wait for the bind and set it again.

I'll add a `_visible` field that defaults to true. The setter always records the value and still forwards it to `_go` when there is one. The getter prefers `_go.activeSelf` when bound, so something that toggles the object directly is still reflected, and otherwise it returns the stored value. After binding, the object is set active according to `_visible`. A test should hide an unbound token, check that `visible` reads false, bind it, and expect the object to be inactive. An untouched token should bind as active.